The tests do not cover making a tour from the Ultimate company's main window. That company's seed data allows tours, so its Master menu should offer the tour screen. From that screen, a user should be able to create a tour for the seeded "Demo Sales Person", save it, and print its stock summary. Nothing checks that the menu entry is available, that the tour is saved against that sales person, or that printing produces output. I want an end-to-end UI test for this journey, so that a regression in the Ultimate menu wiring or in saving a tour is caught.

The existing UI tests already print a tour slip from the tour screen and check its Tour and TourDetails tables. Nothing drives the Ultimate edition's main form, frmMainUltimate, through its Master menu to frmTourMaster, and nothing uses the seed's sales person. I plan a new fact in the same style as its neighbours. It logs in as "ultiowner", shows the main form, and finds the tour item under mnuMainMenu → mnuMaster by the name tourToolStripMenuItem. Then it clicks that item. I will confirm those control names against the designer files before relying on them.

The menu click probably opens the tour form modally, so code after PerformClick would not run until the form closes. To handle that, I start a WinForms Timer before the click. On each tick it looks for a visible frmTourMaster in Application.OpenForms. When it finds one, it stops itself, clicks btnAddNew, picks "Demo Sales Person" in cmbSalesMan with FindStringExact, fills txtTourName with a fresh Name(), and clicks btnSave. It then captures the printed tables through PrintedTables around btnPrint_Click, and closes the form. The whole sequence runs inside StartUiTests.AnswerMessages, so the "Record Saved Successfully" message box is answered and its text can be asserted. A finally block disposes the timer and closes the main form even if something throws.

After the run I assert three things. First, tour.Available is true, which proves the seed settings actually expose the menu item. Second, the database links the new tour to the customer named "Demo Sales Person" through Tour.CustID. Third, the print produced tables. If the combo has no exact match, SelectedIndex becomes -1 and saving probably fails. The message assertion or the scalar check would then show that. It does not matter that the tour table already holds earlier tours, because the tour name is unique to this run.